The saved-login vault does more than store logins. It also hands out the page scripts that watch a sign-in submit, read the visible sign-in fields, and fill a saved login into the page. The vault should only keep and look up logins, so that storage and page scripting can change and be tested separately.

Today `LoginVault` exposes `CaptureScript` and `ReadScript`, which simply return `LoginPageScripts.Observe` and `LoginPageScripts.Read`. It also exposes `FillScript`, which wraps `LoginPageScripts.FillFunction` in an immediately invoked call. That call passes the origin, username and password, each serialized with `JsonSerializer.Serialize`. None of this touches the vault's state. These members are thin forwards into page-script code and tie the storage class to how scripts are built. I am removing them rather than moving them into another wrapper, because `LoginPageScripts` already owns the script text. The fill-call assembly, including JSON-literal encoding of every value, belongs next to it.

Before I remove them, I still need to check every caller of the three members. Each one must either use `LoginPageScripts` directly, with the same JSON-literal encoding of origin, username and password kept for fill, or be dropped. I also need to check whether `JsonSerializer` is still used elsewhere in this file or whether its using directive becomes dead. `Origin`, `Save`, `Summaries` and `LoadError` stay as they are. A test should pin down that filling still passes values such as a password containing quotes or a closing script tag as proper JSON literals. Existing `Origin` tests should keep passing unchanged.